Replaying a level after finishing it is broken. The static health counter in HealthIncreaseOnTouch keeps its value across scene loads and never resets. So when the level is played again, the count starts at or above the goal instead of from zero. Each new playthrough should count up from zero again.

currentHealth in HealthIncreaseOnTouch is static. It survives scene loads and every object using the script shares it, and nothing resets it. Reaching maxHealth loads nextSceneName, and the value stays at the maximum. If the player later returns to this level, Start only refreshes the UI text, so the old full count carries over. I will reset in Start, but only when currentHealth is already at or above maxHealth. Resetting on every Start would break the reason the field is static: several objects share the count, and it is probably meant to survive loads partway through progress.

An edge case: several instances run Start in the same scene. The first one resets the count to 0, and the rest see 0 and leave it. The decrease script has the matching problem, and I will set its currentHealth back to 100 just before the game-over scene loads. A test should fill to maxHealth, reload the scene, and check that the count and text start at 0.